There are two problems when parsing through the SAX reader. First, when the reader opens a file itself from an InputSource's system id, that file stays open after the parse ends, so it cannot be reopened exclusively. Second, when a custom EntityResolver returns null, the reader does not fall back to default resolution as SAX expects. Both cases should behave the way callers of the SAX API expect.

The parse method declares its System.Xml.XmlReader inside the try block, so the finally block, which only resets _parsing, cannot reach the reader. Any stream the reader opened from a system id is therefore never closed. I'll hoist the declaration above the try and close the reader in finally when it isn't null. That covers both a normal return and an exception. Putting a using statement deeper in the body would be a larger restructuring. In the URI resolution path, a non-null _resolver has its resolveEntity result dereferenced without checking it. A null return probably blows up on getCharacterStream. SAX treats null as "use the default", so I'll compute the InputSource first, or null when there is no resolver, and only take the resolver branch when that result is non-null. Otherwise the code falls through to the default handling.

The XMLReader class has the same resolver pattern and needs the same fix. Tests should open the self-opened file with FileShare.None after parsing. They should also check that a resolver returning null still yields the default-resolved entity text and the DTD's attribute.